Several places cast values to a type they already have, for example wrapping `okno.WybranyKontrahent` in `(Kontrahent)` when choosing a contractor and casting `e.PropertyName` to `string`. These casts add noise and hide the real types. They should go, leaving behaviour exactly as it is.

When the selection window closes, this handler reads the NIP and assigns the contractor to `paraGrupaAdresowaKontrahent.Kontrahent`. Each time it casts `okno.WybranyKontrahent` to `Kontrahent` first. The same pattern shows up elsewhere: the result of `Kontrahent.Dane(_idKontrahenta, session)` is cast to `Kontrahent`, and `e.PropertyName` is cast to `string` before `Equals`. The casts look as if these members return a broader type, which probably no longer matches how they are declared. Dropping the casts lets the compiler confirm the types, and reading the code stops suggesting a possible runtime mismatch.

Before removing each cast I need to check that the member really has the target type. If `WybranyKontrahent` is still declared as a base type or `object`, removing the cast breaks the build instead of changing behaviour. The null checks, such as `kontrahent == null`, stay as they are. There is no new behaviour to test. A clean build, and the existing flows for choosing a contractor and for the Pesel change, should run as before.